When a command with no argument is unrecognised, the runner reports that it "needs an argument" instead of saying the command is unknown. A typo should get the "unknown command" error. Commands that take no argument, such as back and prefs, should keep working as they do now.

Right now Run checks for a missing argument before the switch. It exempts only "back" and "prefs" by name. So any other command with a null argument, including a misspelled one, fails with "X needs an argument" and never reaches the default branch that says "unknown command". The exemption list also copies knowledge the switch already holds. Adding another argument-less command would mean updating two places, and forgetting one would break it.

I am moving the null check into each case that uses the argument, through a small helper that returns the argument or throws the same "needs an argument" message. Then the switch alone decides which commands exist and which need an argument. The "wait" case must check before float.Parse so it keeps the clear message. Tests should show that an unknown command with no argument reports "unknown command", that load, tap, wait, anim and show without an argument still report "needs an argument", and that back and prefs run without one.